A salary formula that references a base KPI with a department scope, written like [销售额.POINTDEPARTKEY=1:FatherKey], does not give the department's total. It should sum the KPI over the agent's department and everyone under it, so that two sellers in one store both see the store's sales. The existing salary test should be extended to cover this.

In EvalFormula each "key=value" item after the KPI name is split on "=". With the ":FatherKey" suffix the colon part lands in the value, not the key, so the key already comes out as "POINTDEPARTKEY". When the key does match, refScope is set to the raw AgentFatherKey, the department key alone. Facts belong to the leaf agents, not the department row, so that scope would probably find nothing. I plan to strip anything after ":" from the key and expand each comma-separated department key through GetChildsbyFatherID("Agent", …) so the department and all its descendants form the scope. GetKPIValue ignores level and flag because the caller already builds the user range, so expanding the scope inside EvalFormula is the right place to do it.

In the salary test, both agents currently hang directly under key 2 (the root). I will create a non-leaf store agent d under 2 and put p and q beneath it. Then the department-scoped reference should return 500+200 = 700, while the plain reference still gives p's own 500. I also want to assert that GetSalesDepart for p over August returns d. That pins down where AgentFatherKey comes from. The existing payroll figures for p should stay unchanged. Whether the new agent rows disturb other tests that count dimension members still needs a look.